The OFM 2017 upgrade converters depend on WPF's System.Windows.Media for color values. Chart conversion should work without that WPF dependency and should produce exactly the same color output as it does today.

In this scatter converter, the default label font and the curve name font both pass System.Windows.Media.Colors.Black to CommonColorConverter.Convert under the element name "Color". The same WPF color type appears across the line and scatter converters. There are hard-coded defaults such as Colors.White for ChartBackground and Colors.LightGray for grid strokes, and there are fallbacks given to GetColor. That ties the whole upgrade path to WPF only to name a few constants. My plan is to switch to System.Drawing.Color across the board. That means CommonColorConverter.Convert, CommonEnhancedColorConverter.Convert and the GetColor extension probably need to accept and return System.Drawing.Color, and that still needs a look.

Here I only swap the two fully qualified Black references, because this file spells out the namespace and has no using directive to change. The main thing to watch is that Black, White and LightGray in System.Drawing have the same ARGB values as their WPF counterparts. The converter also needs to read A, R, G and B in the same way. A test should confirm that the emitted Color elements for labels, curve names, backgrounds and grids keep identical Alpha, Red, Green and Blue attributes.